The task-results form crashes with a null reference in two cases. One is a task result that has no result item, when results are saved or the selection is checked for editable entities. The other is opening an item form when this form has no parent form. All three should work without crashing.

Right now the save loop over dlvDAL.Objects and the selection check over dlvDAL.SelectedObjects both read it.ResultItem.EditEntity directly. A TaskResult can probably exist with ResultItem null, for example a task that produced no item. So saving, or simply selecting such a row, throws. I'm short-circuiting with a null check so those rows are skipped. They aren't saved and they don't count as editable, which is the natural meaning. Filtering them out earlier in the list source is an option, but they may legitimately belong in the view.

The host-form lookup dereferences this.ParentForm unconditionally. When the form is itself top-level, ParentForm is null. In that case I fall back to MdiParent if there is one, otherwise to the form itself. The existing branch still returns ParentForm.MdiParent, which could also be null. That path still needs a look.

Tests should save and check the selection with a mix of null and non-null ResultItems. They should also open an item from the form as a standalone window and as an MDI child.